The plate tab tests are harder to read than they need to be. The topic constant for the ALPRv2 analysis event is called E4Topic, which says nothing about the topic it holds. One test also wraps a plain method call in parentheses for no reason. Readers should be able to see at a glance which camera event a test feeds in. This is a readability tidy-up only. What each test checks and what it asserts must stay exactly as it is.

The constant in PlateTabTests holds the string "tnsaxis:CameraApplicationPlatform/Analysis/ALPRv2", but it is named E4Topic. That name does not say what the value is. In AnEventWithoutDataDoesNotEndTheSearch it is used twice, once to build the event with no data and once to build the XYZ987 plate event. A reader has to scroll up to the declaration to learn that both are ALPRv2 analysis events. I'll rename it AlprV2Topic so the name matches its value, and update both uses in that test. The constant is private, so nothing outside this class can refer to it. Any other use inside the class still needs a look so the build doesn't break.

In the welcome-screen test the selector is assigned from (ViewItemUserControlOf(manager)). The outer parentheses do nothing, so I'll drop them. The call and the assertions after it are unchanged: the first control is an ExplorerWorkSpaceViewItemUserControl, and GlobaShowWellcomeScreen ends up false. The GlobaShowWellcomeScreen flag is misspelled, but it belongs to production code that users reference, so it is out of scope for this cleanup.

The string value stays the same, so the events built in the tests are byte-for-byte what they were before. That includes removing the empty tt:Data element for the no-data case. The test still requires the search to carry on past that event and reach the second plate. No new tests are needed. The existing ones passing unchanged is the check that the rename kept their behaviour. A test elsewhere that drops a redundant IFilteredDataProvider cast is the same kind of cleanup, which fits doing these together.